Saving a preset reports success too early. The "プリセット名[ … ]の保存が完了しました" entry goes into the play log before any file is written. If the save then fails partway, the log still says it completed. A non-numeric count in MtCountTNum is worse: the preset's .txt file is emptied and partly rewritten before the save fails, so the stored preset is damaged, and the file may stay locked by a writer that was never closed. The success entry should appear only after a save really finishes. A bad count should leave the existing preset file untouched. A failed save should not leave the file open.

Right now the save method builds oIndexText and calls GetTimeInput(ref oTarget, ref oIndexText) before any file is touched. Next it opens the preset's .txt with append=false and closes it, which empties the file. Then it opens a second append writer, TestText, and writes the fields line by line. The int.Parse of MtCountTNum.Text comes only after six fields have been written. So a non-numeric count throws while the file holds a truncated preset, TestText is never closed, and the log already claims success.

There are three separate problems, and each has a small fix. First, the log call belongs at the very end, after SavePresetBtn is set to "Save 済", since that is the only point where every write has succeeded. oTarget and oIndexText can stay where they are; only the GetTimeInput call moves. A side benefit: the unguarded ListBox cast in GetTimeInput's catch, which throws when oTarget matches neither control type, now fails after the files are written rather than before. That comment needs updating so it no longer says "before any file is written".

Second, the count parse has to run before the .txt file is emptied. The parsed integer is never used; the parse only matters because it throws. I could write a TryParse guard with a message, but that changes what the user sees, and the task is only to avoid damaging the file. Moving the parse above the truncating writer keeps the current exception and leaves the old preset intact. The later comment next to MovePlayLogIndex2, which says a non-numeric count throws only after the main file is complete, becomes wrong and needs rewording to say the count was already checked. The comment above the parse also needs to say why it sits where it does.

Third, TestText goes in a using block so it is closed on every exit path. That path includes FindName returning null inside the per-entry loop, which the existing comment already describes as stopping the save partway with the writer open. I'll re-indent the body and update that comment to say the writer is still closed. I'm not trying to make the loop itself tolerate missing controls here. A failure there still leaves a partly written file. Likewise, int.Parse(MoveTPtextNum.Text) runs inside the block after most fields are written. Both probably deserve their own look later, but they are outside this task.

Other writers later in the method, such as TestText2 and whatever writes @Thumbnail.txt, are still opened and closed by hand. Putting those in using blocks too would be consistent. For now I'm keeping the change to the main .txt, which is the file the task is about, and I'll check those others separately.

A test should cover three cases. With a non-numeric MtCountTNum, an existing preset .txt keeps its exact old contents and no completion entry appears in the log list. A normal save should write the same lines as before and add exactly one completion entry at index 0 after the button turns DodgerBlue. When a per-entry control is missing, the save should throw, and the .txt file should then be openable for writing, showing that the handle was released.